The graveyard-shift async level controller is hard to read and review. Its loops and helpers use one-letter or throwaway names (g, o, p, rv, b, v) for very different things: fires, runners, patrol units, crumble components, tower behaviours, score values. Many calls are wrapped in explicit `(Component)` casts that add noise. Reusing `p` for both patrol units and crumble components in the same method makes rusher and special setup especially confusing. I want the file to read clearly, with descriptive names and no needless casts, so later changes to spawning and scoring are less error-prone. Gameplay, spawning and scoring must behave exactly as they do now.

The controller works, but reading it means constantly working out what each short name refers to. In Awake, `g` is a fire object. In the start control, `o` is a runner and `p` is an `Interaction_Patrol`. In the rusher setup, `p` is first a patrol unit in a foreach and then, a few lines later, a `scrCrumble3` inside the for loop. The specials loop reuses `p` again for crumbles. The spawn routine uses `o` for the instantiated runner and `p` for its patrol component. The scoring methods use `rv`, `b` and `v`. None of this is a defect, but the reuse of `p` across types within one method is where a future edit is most likely to go wrong.

The other source of noise is the explicit `(Component)` casts before `GetComponentInChildren`, `GetComponent` and `.gameObject`. `Interaction_Patrol` and `scrCrumble3` are probably MonoBehaviours, so those members are already available without a cast. The same is probably true for `unit` in the kill handler, whose tag check also goes through a cast. I'll confirm that each of these types derives from Component. If one of them is an interface or some other non-Component type, the cast is doing real work and has to stay.

I'm going with a pure rename and cast cleanup, with no restructuring. I could also factor the two "pick random distinct items" loops into a shared helper, or cache the repeated `GetComponentInChildren<Animation>()` lookups. Both would change the shape of the code and make this harder to verify as behaviour-neutral, so they can come later. The names follow the role of each object: `fire`, `runner`, `crumble`, `special`, `newRunner`, `newUnit`, `timeBonus`, `tower`, `accuracy`, `starCount`. In the rusher loop I call the crumble variable `crumble`, because it comes from `rushers[index]` and is not a special.

For edge cases, renaming must not change any scoping or shadowing that compiles today. The for-loop locals `crumble` and `special` live in sibling scopes to the foreach variables, and the foreach over specials uses `special` as its iteration variable. I need to check that no enclosing scope already declares a local with the same name, since C# rejects that. The second loop that declares `special` is a separate block after the foreach, so it should be fine. Every constant and comparison stays exactly as it is. The time bonus uses `(time - (15*8))/15` times 1000, and the time star needs more than 4000. The accuracy bonus thresholds are below 0.15f for 0, below 0.35f for 2500, below 0.5f for 5000, and otherwise 10000 with `aStar` set. The star count starts at 1. The comments referring to these rules still hold.

Nothing outside this file needs to change. All renamed identifiers are locals or loop variables, and the public surface stays the same: the overrides `GetAccuracyBonus` and `GetStarCount` and the fields `fires`, `runners`, `rushers`, `specials`. Serialized fields and inspector wiring are untouched.

For verification, the key check is that the project still compiles, which confirms the casts were redundant. After that, a quick play-through or a small test should confirm unchanged results. The time bonus should be zero below 120 seconds and 5000 at 200 seconds, the star count should rise with `aStar` and `tStar`, and the accuracy tiers should still map to 0, 2500, 5000 and 10000 at the same boundaries. On start, the same number of rushers should be enabled and exactly two specials activated.